The judgement sounds in SoundMgr (success, failure, the study-result chime, the explain line and the "try" prompt) are picked from lstAudioSF by bare numbers 0 to 4, scattered across many methods. Reading a call like PlayOneShot(lstAudioSF[3]) doesn't say which sound plays, and reordering the list in the inspector would silently swap sounds and break timings derived from clip lengths. Each of these lookups should say by name which judgement sound it means. Playback, clips and delays must stay exactly as they are today.

SoundMgr keeps its judgement clips in lstAudioSF and reaches them by position. Success_Interval plays slot 0, and the success-step logic schedules RepeatPlay after slot 0's length plus 2 seconds. Get_Success_Length returns slot 0's length plus 4 seconds. The failure paths play slot 1, and FailPlay schedules FailRepeatPlay after slot 1's length plus 1 second. StudyToFreePlay, StudyResult_Interval and GameResult all play slot 2. The explain path plays slot 3 and waits its length plus 1 second before FailRepeatPlay. Play_Try plays slot 4. None of the call sites say what the number means. The only hints are Korean comments such as the one marking slot 2 as the study-complete sound, and the English comments about the explain line and the success clip.

The trouble is that these indices are an unwritten contract with however the list is filled in the inspector. The same number often appears twice in one method, once to play the clip and once to read its length for an Invoke delay. That makes it easy to update one and miss the other. A misread index would also desync the replay timing, not just play the wrong sound.

I want to name each slot with the project's Sound_Judge enum and cast it at every lookup, giving Success, Failure, Result, Explain and Try. I choose the enum over a set of int constants or separate serialized AudioClip fields. Separate fields would mean reassigning clips in every scene or prefab that uses SoundMgr. An enum cast keeps the list and its serialized contents untouched, so no asset needs editing. I also prefer it over a lookup helper that takes the enum, because a one-line cast at each site is enough for so few call sites and keeps the change mechanical.

The risk is entirely in the enum's values. This is only a rename if Success is 0, Failure is 1, Result is 2, Explain is 3 and Try is 4, with nothing inserted between them and no explicit values that differ. I still need to look at the declaration of Sound_Judge to confirm that order. If it is declared differently, every sound and every delay shifts. The arithmetic stays as it is: the +1f after failure and explain, the +2f before RepeatPlay, and the +4f in Get_Success_Length. Only the index expression changes. I should also search the rest of the class and project for other lstAudioSF[n] accesses I might have missed, so that no numeric index is left behind.

A test should pin down that each public entry point plays the same clip as before. Success_Interval plays the success clip, FailPlay and the interval failure path play the failure clip, and the three result paths play the result clip. The explain path plays the explain clip and Play_Try plays the try clip. The scheduled delays should still equal the matching clip's length plus the fixed offsets. A cheap guard is an assertion that the integer values of Sound_Judge's members are 0 through 4 in that order, and that lstAudioSF has at least as many entries as the enum has members.